The internal-mode enum member `FOR_RESHARPER_INTERNAL_USE` is being renamed to `InternalMode`. The status bar code in `JetBrains.UI.StatusBar` still refers to the old member name, so the build breaks. The two internal-mode checks need to keep their current diagnostic behavior.

The status bar code checks `myInternalMode` against `InternalMode.FOR_RESHARPER_INTERNAL_USE` in two places. In the SB_SETPARTS reentrancy guard, when `IsInsideSetParts.Value` is set, it logs "Reentrancy in SB_SETPARTS." as an error in internal mode and returns false. In the unexpected-message branch, a message found in `myStatusbarMessagesUnexpected` is always logged with `Logger.LogMessage`, and in internal mode it also calls `Logger.Fail`. Because the enum member now has a new name, these references no longer compile. I am only changing the member name at these two sites, with no change to the conditions or to what gets logged.

The new name, `InternalMode.InternalMode`, is the same as the enum's type name, which reads a little oddly. It should still resolve in the comparison, but it probably needs a compile check. Other files that use the old member need the same rename, and I should search the whole project for remaining uses. A test, if any, should pin down that the internal-mode branches still log the reentrancy error and call `Logger.Fail` on unexpected messages.